Two admin-window tests check more than the specification items they cite, or check against a value that is not independent. The export/import round trip (ADM-29, ADM-30) also pushes names full of quotes, commas, backslashes and SQL-like text through the files. The crypt-box test (ADM-31) compares the box against a hash written by the test's own helper user. I want each test to prove its spec item on its own terms: the table's rows come back after export then import, and the crypt box gives the hash that the seeded users hold.

ExportThenImportRoundTripsTheRows first inserts rows 3, 4 and 5 into the test table. Their names are built to stress the dump: an apostrophe with a comma and double quotes, a closing parenthesis with a comment marker, and a backslash before "; VALUES". After "Export tables" and "Import table" it expects "one", "two" and those three names back in ID order. The summary says the test covers ADM-29 and ADM-30, which are only about the two buttons bringing the rows back. The odd names tie that check to how the dump escapes text, so a failure does not show which part went wrong. I will drop the insert and the three names and assert only "one", "two". I will also cut the summary down to "bring back the rows". If escaping needs cover, it should get its own test named for it, not sit inside this one.

CryptBoxShowsThePasswordHash makes a user with NewUser and types that name and "pw" into the crypt box. It flips m_CBHidePwd and compares m_TBPasswordCryptedGBCrypt with the Password column of that user. The expected value then comes from whatever NewUser wrote. If NewUser hashes with the same routine as the box, the test compares that routine with itself. A change to the hash would pass without notice.

The fix uses the account that sql/seed.sql provides, admin with password admin, and asserts the literal hash that the seed stores for it. That ties the box to a value fixed outside the code under test. The summary will name sql/seed.sql as the source. Reading the hash back from Users for admin would be the smaller change, but it would be looser: a test that edits admin's row would move the expected value along with it. The literal fails loudly if the seed and the algorithm ever disagree. The check that PasswordChar ends up as '*' after the toggle stays as it is.

Other test files are being trimmed the same way, so some tests go and some are reshaped. I need to check that nothing else uses the rows at IDs 3 to 5 from the export test. I also need to check whether NewUser is still used anywhere in this class, and remove it if not. The seed's admin password must not be changed by another test, or the literal will break. What the two tests should pin down is plain: exactly the fixture's two rows after the round trip, and the seeded admin hash shown in the crypt box with the password masked.